The test setup creates new SupplementaryTitle rows named "NONSTOCKED" and "NONTIMBERED". A freshly created database probably ships those titles already, so the setup would duplicate them. Supplementary data should point at the database's own titles so the tests match what real databases contain.

Right now the seeding loop builds a new SupplementaryTitle { Name = t } for each of "NONSTOCKED" and "NONTIMBERED" and attaches it to a SupplementaryData row. The sibling test fixtures now read unit types and static species from the new database rather than inserting their own. They also expect the new database's first project and its shadow sets to be present. So this database probably comes seeded with reference data, titles likely among them. Inserting another title with the same name could clash with a uniqueness rule or leave two titles under one name, and lookups by name would then be ambiguous.

I'll fetch the existing title with _db.SuppleTitles.ReadAll().Single(x => x.Name == t). I'm using Single rather than First so the test fails loudly if the seed lacks the title or holds it twice. Whether the seed really contains both names still needs a check. The code and category values stay the same.